The invoice-line builders in the MyobApi class each repeat the same two chunks of code. One resolves a tax code and copies its UID, Code and URI into a link. The other reports a bad line, with a message box in the desktop app or a log entry when running as a service. The repeats are spread across the account, activity and item paths and are starting to drift. I'd like the repetition collapsed so every builder resolves tax codes and reports line errors the same way, with unchanged messages and unchanged behaviour for users and for the service log.

Right now every line builder in MyobApi does the same thing for each invoice item. It creates an empty TaxCodeLink up front. It looks up the TaxCode through either GetTaxCodeAsPerCompanyFile or GetApiLoadTaxCodes. If the lookup returns nothing, it builds a message string and branches on isServiceProcess to call MessageBox.Show or WriteLog, then returns False. Otherwise it copies UID, Code and URI into the link one property at a time. The account lookup follows the same pattern: an AccountLink is created before stopImport is checked, and its UID is filled in later. The item and activity checks have the same message/branch block. The card-building function near the end already returns a TaxCodeLink built in one expression from the looked-up code, or Nothing.

The cause is plain copy-and-paste. About eight blocks carry identical tax-code mapping and error reporting. Any change to how errors surface, or to which fields a tax-code link carries, would have to be made everywhere. Missing even one copy would leave the builders behaving differently.

The card function already shows the right shape, so I'll pull that mapping out into a private function that takes a TaxCode and returns a TaxCodeLink, or Nothing when the input is Nothing. The card function and every line builder will call it. Each builder then checks the resulting link for Nothing rather than the raw TaxCode. That keeps the test on one object and drops the half-built link. A second private Sub will take the message and do the isServiceProcess branch. I thought about a single helper that both resolves and reports. I'm not doing that because the builders differ in which lookup they use: some call GetTaxCodeAsPerCompanyFile and some call GetApiLoadTaxCodes. I'm keeping that split exactly as it is and passing the lookup result in, so no builder quietly switches sources. The AccountLink becomes a With-initialiser at the point of assignment, since only its UID is ever set.

Edge cases to keep in mind. The stopImport checks still sit before each lookup and must stay in the same order. The early Return False after a reported error stays in place. Some builders also assign the same link to invoice.FreightTaxCode, and that must keep getting the identical instance. The message texts, "Please provide account number", "Please provide valid activity id", "Please provide valid item number" and "your provided tax code is not valid", have to stay word for word, since people may recognise them or search logs for them. The activity and item link construction stays as it is; only their error reporting moves into the new Sub.

Nothing outside this file should need changes, because both new members are private. The card function's signature and its "GST" default for an empty gstCode stay the same. I should check whether other partial-class files of MyobApi have the same pattern and might reuse these helpers later, but that isn't required here.

For tests, the mapping function should copy UID, Code and URI exactly and return Nothing for a Nothing input. Each builder should still return False, with the same message, when the account, item, activity or tax code can't be resolved. In service mode, the message should go to WriteLog and no dialog should appear. When there are freight lines, FreightTaxCode should equal the line's tax-code link.